The shop tests cover only buying through the confirm popup. Nothing checks that the shop screen itself works: that every product in a listed category shows up in the grid, that products with a resource icon get that icon built into their container, and that pressing a category tab scrolls the panel to that category's first product and updates the header title. Add a test for this shop-screen behaviour. Also make the existing buy-through-popup step usable from other economy tests, so a boost test can buy a boost the same way the shop does.

Today ShopTests has a private Buy helper. It pushes a NavigateConfirmPopup for a product's shop item, presses the popup's BuyButton, and waits up to 3 seconds for the user's coins to reach the expected value and for the popup to close. A boost test in another economy class needs to buy a booster exactly this way. So I am making Buy internal rather than copying it, which keeps one definition of what "buying from the shop" means.

For the new test, I sign in, build the shop through the EconomyScene.Shop helper, and compare the containers under draggableParent against ProductFactory.GetAllItems() with category zero filtered out. I am assuming category zero means "not listed", but that still needs a look. The grid fills over frames, so I wait until the count matches and shop.isChanging is false. The failure message reports how many products showed up against how many were expected. For the icons, I only check items where IconIsResource is set: their container should hold a child named IconPath plus "(Clone)". That name is the instantiated prefab's name, and it is probably how the shop attaches resource icons.

Next I click the BOOSTER tab with SendMessage("OnClick"). The first booster is the booster container with the highest world y. The selected tab should become that tab right away. The panel's local y should settle, compared with Mathf.Approximately, at minus the first booster's local y plus 340. I take that 340 offset to be the shop's scroll offset, and I should confirm it against ShopGUI. Finally, the header title should read "Boosters". The scroll is probably animated, so the waits need their timeouts. This test needs System, System.Linq, System.Collections.Generic and UnityEngine imports.